Across the codebase, XML doc comments are crammed onto one line (`/// <summary>text</summary>`), and some single-statement `if`/`lock`/`foreach` bodies have no braces. This clashes with the house style. It makes reviews and diffs noisier than they should be. All of it should follow one consistent layout, with no change in behaviour.

In the `ICommandPlugin` interface, two summaries use the single-line form: the one on the interface ("A command the host shows on the form's toolbar.") and the one on `RaiseCanExecuteChanged` ("Makes the host query CanExecute again."). Elsewhere the same style issue covers unbraced single-statement bodies, for example in `FormStateDictionaryManager` and `GridUIItem`. This interface has no statement bodies, so only the comments need reshaping. The wording stays exactly as it is.

I'm putting `<summary>` and `</summary>` on their own lines rather than rewording or adding new documentation. That keeps the sweep mechanical and easy to review. IntelliSense output is unchanged, because whitespace around summary text is trimmed. The members, including `HeaderInfo`, `KeyGesture` and the other properties, are untouched. No test is needed beyond the project building cleanly. Other files probably need the same treatment, and I'll check them as part of the sweep.